Two meld problems in the gin rummy table. First, when North takes a discard and all eleven of its cards then sit in melds, it has no sensible card to throw and cannot go gin; it should throw a card it can spare, such as one of a four of a kind or the top of a long run, and go gin. Second, when South builds a run, a third card from another suit is accepted just because its index is next to the run's end (King of diamonds, then Ace of clubs). It should be refused.

In North's discard choice, the first loop sets High to a free card and exits. When every card but the one just taken (DiscardTaken for North) is held in TempReserveRun or TempReserveSet, High stays 0, and the following loop, which skips reserved cards, probably finds nothing good to throw. I want a fallback that runs only while High is 0: take a North card other than the taken one that either belongs to a four of a kind (Fours on its value) or is the top of a run of four or more. For the run I lean on the index order: if card i and card i-3 are both run-reserved and share a suit, four cards span that run, and CheckNextInRun returning 0 says nothing sits above i, so i is the top. The i > 3 guard keeps i-3 in range. Throwing either leaves ten cards in melds. A test gives North 2–4 of clubs, three 5s and 7, 8, 10, J of spades, lets it take South's 9 of spades, and checks the Jack lands on the discard, North's hand empties and the gin score is 97.

In CheckingThirdCard, the run branch only compares Index with TopCard - 1 or BottomCard + 1, so the Ace of clubs at 14 joins a Queen–King of diamonds run. Requiring the card's suit to match the meld's top card mirrors CheckCanAddToMeld. A test should check the ace stays with South, the meld is unfinished and "Card will not meld here." appears.